When the player releases the ship group near the right edge of the screen, the other ships do not all form up where they can be seen. They should line up to the left of the released ship, so the whole formation stays on screen. Homing shots should also reliably turn the short way toward their target. Any play tests whose setup depends on how quickly homing shots reach enemies need to keep testing what they are meant to test.

Today the dispersal test in PlayTests checks only that the time scale returns to 1 and that homing shots, not laser beams, are fired after release. Nothing checks where the other ships end up when the leader is let go close to an edge. At the right edge they should take places to the leader's left at even steps. I will pin this with a new step: move to (450, 150), wait, release, wait, then take a screen. Ship_1 should sit at (450, 150), with Ship_0 at 270, Ship_2 at 330 and Ship_3 at 390, all at y 150. Ship_0 is the one farthest from the leader, and the spacing is 60. I still need to check what the formation code does near the left edge, so that mirroring one side does not push ships off the other.

The homing fix matters for the game-over tests. A shot whose bearing to its target crosses pi should turn the short way and not swing around, and GameplayTests gets a test for that case. Once shots home properly, holding at (240, 50) in the rammers' path probably lets shots destroy the rammers before they hit, so the ships are no longer all lost. I will move the hold point to (30, 50), where the rammers come into their line before homing shots can reach them. The same change goes in the continue-offer test, which uses the same setup, so both still expect four Ship_Destroyed sprites, or the "Continue?" label.